Publishing a workflow script should gather every connection its activities use, including those named in cross-connection queries, embedded templates and data compares. Today the activities code reaches into a utility helper for this and nothing in the workflow activities owns it. Publish-time connection gathering should live with the activities that need it.

Today SqlCheck in Quest.Toad.Workflow.Activities holds HeterogeneousQuerySetUpOK. For an embedded pivot grid, that method calls Quest.Toad.Util.SqlCheck.LoadDataSetEmbed to load the DataSet and read the "SQL" extended property. The automation code also calls Quest.Toad.Util.SqlCheck for FindMediatorAndAdd and CheckforXQueryAndExtractConnections. The connection helpers (adding mediators, resolving TRLs, spotting {conn:TRL} references, reading TRLs from embedded templates) belong with this activities class. I want them in a second file, so SqlCheck becomes partial and the existing checks stay where they are.

Since both classes are named SqlCheck, files that import Quest.Toad.Util alongside the activities namespace can become ambiguous. That is probably why one UI file aliases Iterators, and the other call sites need a look too. The automation callers switch to the bare SqlCheck name. LoadDataSetEmbed must then resolve on the activities class, so I need to confirm it lands in the partial. Tests should cover duplicate mediators matched by name case-insensitively, null mediators, TRLs that resolve to nothing going into notFoundConnections, and {conn:...} names extracted once from both texts.